In the SerialImage window code, two image-drawing helpers have names that differ only in letter case, gRay16fz and gRaY16fz. One renders packed 4-bit gray and the other expands 1-bit data, but nothing in either name says which is which. Call sites in the serial receive path and in the test-pattern generator are easy to mix up, and a wrong pick would quietly garble the picture. The helpers should have names that say which bit depth each one draws, with no change in behaviour.

Right now the class has two private methods, gRay16fz and gRaY16fz. According to its doc comment, gRay16fz shows packed 4-bit gray, two pixels per byte, high nibble first. gRaY16fz expands 1-bit data to Gray8, most significant bit first, and needs at least width * height / 8 bytes. The only difference between the names is the case of one letter, and neither name reflects what the method does. The callers are the 1-bit and 4-bit branches in the serial frame handler, which copy bytes into imageData_Gray1 or imageData_Gray4, and the matching branches in the test-pattern generator. Each of these has to pick the right overload by spelling, which is fragile and hard to review.

I'll rename both methods so the bit depth and the target are in the name: drawingGray1OnWriteableBitmap and drawingGray4OnWriteableBitmap. The WriteableBitmap part is probably accurate given what the bodies do, but I should confirm the bodies draw onto one before settling on that name. I could add a flag and merge the two into one method, but the unpacking logic is different for each depth and the doc comments already describe them separately. A plain rename keeps the risk near zero. The doc comments stay as they are, because they already describe the behaviour correctly.

Four call sites need updating: the case 1 and case 4 branches in the receive loop, and the two matching branches in the pattern generator. When I do it I must keep each pairing intact, so imageData_Gray1 goes to the Gray1 method and imageData_Gray4 goes to the Gray4 method. I also need to search the project for any other references, for example in event wiring or in partial class files. There is no behaviour change to test as such. The build passing confirms nothing still calls the old names. Running the test patterns at 1-bit and 4-bit depth and checking the images look the same as before confirms the pairings weren't swapped.